On the stocktaking (棚卸) print screen, the product code range check parses both codes as long numbers. It throws on any code that is not a whole number. It also judges order differently from the query, which compares codes as quoted text. The check should order codes the same way the search does and never crash. The print preview form should also be released after it closes.

Right now, when both txt_syohin_code_from and txt_syohin_code_to are filled, the validation calls long.Parse on each and rejects the range if the first is larger. A code with letters, or one too big for a long, makes long.Parse throw FormatException or OverflowException right out of the check. The query bounds syohin_cd with quoted values, so it compares them as text. That means the check and the filter can disagree. "9" and "10" pass numerically but sort the other way as text. I'll compare with String.CompareOrdinal so the check agrees with the query and accepts any text. Zero-padding the codes or using TryParse would still leave the two rules out of step. I'll update the comment to say the codes are compared as text.

The same long.Parse pattern sits in the other print screens' range checks, so they should get the same fix. While here, I'll dispose print_zaiko_tanaoroshi_print after ShowDialog, because a modal form isn't disposed on close. Tests should cover "9" to "10" (now rejected), equal codes, non-numeric codes without a throw, and a range with one end empty, which skips the check.